The okBtn_Click handler and the combo-box validation in this dialog are hard to read and maintain. The validation method is a deep staircase of nested if/else blocks, followed by a stray brace block under a comment that only explains why the braces look odd. Local names like te, s, b and anyNuLL say nothing about what they hold, and there are needless (bool) casts on IsEnabled. I want this code cleaned up so it reads plainly, with exactly the same behaviour: same checks, same message, same values passed on.

Today okBtn_Click runs CheckInput and then picks the label text parameters. It uses text3DPars when labelCmB is enabled and null otherwise, and stores the choice in a local called te. It then reads both Excel tables into s and b and runs CheckTable on each, joined with && so the second table is skipped if the first fails. Finally it calls InputToStrAlBor, passing b, s, the field names, the limit, the inclination flag, the output name, sR, xAxisAzim, te and the scene document. None of that flow needs to change. The names are the problem: te, s and b force the reader to go back to the assignments to learn what they are. I'll rename them labelPars, strTable and borTable. The ref arguments and the order b-before-s in the InputToStrAlBor call stay exactly as they are.

Several conditions wrap labelCmB.IsEnabled and the other combo boxes' IsEnabled in a (bool) cast. IsEnabled is a plain bool on WPF controls, so the cast does nothing and only suggests a nullable value where there isn't one. I'll drop it in okBtn_Click, in the label branch of the field-name builder, and throughout the validation method. IsChecked on inclinChB is a different case: it is bool?, so that cast is not a no-op, and this cleanup leaves it alone.

The validation method is the main target. It sets anyNuLL to true on the first empty required box and walks through the boxes in a fixed order, nesting each test in the else of the one before. Boxes that can be disabled (label, dipAzimBor, dipBor, length, dipAzimIncl, inclin, base) count as missing only when they are enabled. After the chain, it returns true if nothing was missing. It then has a bare brace block that shows the message "All combo boxes must be set to any value!" and returns false, plus a comment explaining that the braces are just a plain block. An else-if chain is the natural form here: same order, same conditions, one level of indentation. With the braces gone, the message and return false simply follow the early return, and the comment explaining them goes too. I'll also fix the spelling to anyNull.

I did think about rewriting the check as a single OR expression, or as a loop over a list of combo boxes paired with an "is required" flag. Either would be shorter. But the existing code and its comments are built around named, ordered checks. A loop would also need a new collection of controls to maintain alongside the XAML. Flattening the chain keeps every condition readable in place and is easy to compare against the old version line by line. Since the result is just a boolean, first-match-wins and evaluate-all give the same answer anyway.

Edge cases to keep: a disabled box with empty text must not count as missing, and an enabled one must. Because && binds tighter than nothing else in these conditions, each `Text == "" && X.IsEnabled` test means the same thing after dropping the cast. The message must still appear at most once per click, and only when something is missing.

Nothing outside this class should need to change, since no signatures move. For tests, I'd check that CheckInput returns true with every box filled, or with the optional boxes empty while disabled. It should return false and show the message when any always-required box is empty, or any optional box is empty while enabled. I'd also pin down that okBtn_Click passes null label parameters and maps no label field when labelCmB is disabled.